The local variable names in the scenario preset manager are generic, which makes the code harder to read than it needs to be. `myScenarioPreset` is used both for a preset loaded from disk and for a preset being saved. `value` is used for entries taken from the user preset dictionary. When reading the loading, enumeration, save and lookup paths, you can't tell at a glance which kind of preset a variable holds. I want these locals renamed so each name says what its preset is. Behaviour must stay exactly the same: a readability cleanup only, with no change to loading, saving or lookup semantics.

Today the manager uses `myScenarioPreset` in two unrelated places. One is inside the background load delegate, where a deserialized builder is turned into a preset and stored in `m_userPresets` under a lock. The other is in the save method, where a preset is built from the builder and only registered, and `OnPresetAdded` raised, if `SerializeXML` succeeds. The enumeration and `GetUserPreset` loops both call the loop variable `value`. None of these names says where the object came from or which collection it belongs to. That matters most where built-in and user presets sit next to each other, as in the enumeration that yields built-in presets first and then `m_userPresets.Values`.

I'll rename by role: `loadedPreset` in the load callback, `savedPreset` in the save path, and `userPreset` for iteration over `m_userPresets.Values` in both loops. I'm keeping this to locals only. Renaming fields, the event, or public methods would break callers and is out of scope. Restructuring the logic while I'm here, such as replacing the linear search in `GetUserPreset` with a keyed lookup, is also out, because that would change semantics: the dictionary is keyed by subtype id, while the loop compares full `Id` against the `MyDefinitionId`. Everything else stays as it is: the lock around the dictionary write, the last-writer-wins comment, the write-before-register ordering, and the null return when nothing matches.

Nothing outside these method bodies references these locals, so no other code needs to change. Existing tests should pass untouched, since none of the rename is observable. If I wanted to pin down behaviour, the relevant checks are these. A saved preset appears in the user preset enumeration and fires `OnPresetAdded` only on a successful write. `GetUserPreset` returns the matching preset, or null for an unknown id.